Validation results across the converter checks use many overlapping status names: separate values for internal calculator errors, database errors, failed, unavailable, unchecked, not defined, OK, Success and INFO. Consumers cannot tell which ones mean the same thing, so they have to map each one by hand. We want one small, consistent set of statuses: OK, warning, error and unknown, used the same way in every check, including the PT overload calculation. An aborted PT overload run should also be marked plainly as a PT overload result rather than as a case of missing input.

The PT overload calculator can stop for several reasons. It stops when _powerStackData is null, when HasValidData4PtCalculation fails, or when _powerCourse.IsValid fails, and each of these returns InternalCalculatorError with an empty DimensioningResultsOverload. When the first or second run reaches OverloadMaxLimit, it returns Failed together with a populated result flagged missingInputForLTrecurrentOverload. The final mapping returns Failed while accumulating. Otherwise it returns Success when utilisation is at or below warningLimit, Warning when it is at or below errorLimit, and Failed above that. The enum is being reduced to Ok, Warning, Error and Unknown, so of these names only Warning will survive.

Inside this calculator I map every abort and every over-limit outcome to Error, and the good case to Ok. I leave the boundary comparisons exactly as they are. I could have kept a separate internal-error value for the guard clauses, but callers already tell the two cases apart: the guards return an empty result and the overload aborts return a filled one. The current-course calculator is being given the same mapping, so the two calculators stay in step. On the abort paths, the flag missingInputForLTrecurrentOverload was misleading, because the input was present and the run simply overloaded. I now pass an explicit null for the next positional constructor parameter, then includesPtOverloadResult: true. I still need to check the DimensioningResultsOverload signature to confirm that the null fills the intended slot. I also need to check that the current-course path, which sets no such flag, still defaults correctly.

Other callers also need updating: CommonValidationChecks, AxisValidationChecks, PortfolioSelectionSettingsChecks, and probably any UI or serialisation code that switches on the old names. Tests should cover several things. The three guard clauses should each return Error with an empty result. An abort on run 1 and on run 2 should each return Error, carry the correct run count, and have the PT flag set. The mapping should give Error for isAccumulating, Ok exactly at warningLimit, Warning exactly at errorLimit, and Error just above it.